The second end-game offer in HF_OfferTriggerManager can fire before the first one. It only checks that "onallfinished+" is absent, so finishing pack 4 or 5 can bring up the later offer out of order. It should wait for "onallfinished", the way TurnTrigger already does.

Today the check in HF_OfferTriggerManager only asks whether the profile's TriggerList lacks "onallfinished+". If either PackSaveDatas[4] or PackSaveDatas[5] is Finished, it goes on toward the "onallfinished+" offer. It never looks at whether "onallfinished" has been recorded. The comment even says this differs from TurnTrigger. Because of that, a player can reach the second end-game offer while skipping the first, or see them in the wrong order. I want both trigger paths to follow the same sequence.

The smallest fix is to add a Contains("onallfinished") condition to the same if, next to the existing absence check, and rewrite the comment to match TurnTrigger. I won't add a separate early return, because code further down in this method probably depends on the branch structure.

A test should cover three cases. With pack 4 or 5 finished but no "onallfinished", this branch must not fire. With "onallfinished" present, it should fire once. Once "onallfinished+" is present, it must not fire again.